Disconnecting or reconnecting categories on indoor layers misbehaves when a second request starts before the first one finishes, for example after a quick double click or when several layer selections are applied back to back. Both runs share the same pending add and remove lists, so one run can clear or append to the other's work. Layers then get re-added or removed twice, skipped, or the wrong set gets published. Each disconnect or reconnect batch needs to run on its own from start to finish, and subscribers need to get a stable set of layers that later batches cannot change.

Right now `UpdateDisconnectCategoryState` clears `_addLayerInfos` and `_removeLayerUris` and then walks the given layers. Feature layers go straight to `UpdateLayer`. Group layers are flattened, and each nested feature layer goes to `UpdateLayer` too. Every call is awaited, and the results are OR'd into `reloadView`. At the end the method publishes at most one of three events: a reload, a re-add carrying `_addLayerInfos`, or a remove carrying `_removeLayerUris`.

The trouble is that the method awaits in the middle of building shared instance state. While one call is suspended inside `UpdateLayer`, a second call can come in, clear both lists, and start filling them with its own layers. When the first call resumes, it finishes against lists that now mix both batches, or lists the second call already emptied. A second problem sits on top of that. The event args are built around the live list references. If a subscriber handles the event asynchronously, or holds onto the args, the next run's `Clear()` changes the data under it.

I want each batch to run alone from the clearing of the lists through to publishing. A plain `lock` won't work because there are `await`s inside the body. So I'll add a `SemaphoreSlim(1, 1)` field, `await WaitAsync()` at the top, and release it in a `finally` so an exception from `UpdateLayer` or a publish can't leave it held. Another option is to make the two lists locals and thread them through `UpdateLayer`. That would remove the shared state entirely, but `UpdateLayer` probably writes into the fields directly, and that would widen the change. Serializing keeps the existing design and also keeps two batches from touching the same service at once, which is probably what we want anyway. I'll still copy each list into a new `List` when building the event args, so subscribers own a snapshot no matter what the next batch does.

Edge cases. `SemaphoreSlim` is not re-entrant. If anything inside the locked region re-entered this method synchronously, it would deadlock. That would mean `UpdateLayer`, or a handler running synchronously inside `Publish`, calling back into this method, so I need to check who subscribes to `RanDisconnectCategoriesEvent`, `AddLayerWithoutCategoriesEvent` and `RemoveLayerWithoutCategoriesEvent`. Publishing stays inside the lock on purpose, so the snapshot and the publish belong to the same batch. I'm also not passing a cancellation token or timeout, so a stuck `UpdateLayer` would block later batches. That matches how the code already waits on it.

Nothing else needs to change as far as I can tell. The field is readonly and lives as long as the view model. I won't dispose it, since there is no clear disposal point here.

A test should start two overlapping calls, with `UpdateLayer` stubbed to suspend, and check that each published event carries only its own batch's layers. It should also check that a published payload stays the same after a later call clears the fields, and that an exception thrown inside one batch doesn't stop the next call from getting in.